The repeatability process overwrites the user's saved repeat grid setting. When it runs from repeat survey lines in a database, it stores the open database's name under the repeat grid key. The next session then shows a database path where the grid path belongs. The database name should go under its own setting, and the saved repeat grid should stay untouched. This path also needs test coverage showing that a repeat-line run flags the right outliers by amplitude and percentage tolerance and reports the outlier share on the map.

In the dialog code, after getting the current database name from hEDB.IGetName, the code calls CSYS.SetString(ini.GroupName, "REPEATGRID", strName) and then fills m_fedRepeatGDB with that name. The comment says the point is to make the dialog show the open database. The path control is the repeat GDB control, so the database name goes to the wrong key. It overwrites whatever grid the user chose under REPEATGRID, even when USEREPEATGRID is 0 and the grid isn't used at all. The fix is to write to a REPEATGDB key instead. I prefer that to skipping the write, because the comment shows the INI value is wanted before the control is filled. Other readers of REPEATGDB or REPEATGRID in the tool probably need a look to make sure they agree on the key names.

For the test I run the tool in batch against a small database with two lines, L1 and L2, three points each. The original grid is 3×2 with one dummy cell. I set REPEATGRID=old.grd and USEREPEATGRID=0, with AMPLITUDETOL=5, PERCENTTOL=10 and BOUNDARY=50. The tolerance mix tests both criteria. At the 20-nT cell, L1 reads 28, a difference of 8 against 20, which is over the amplitude limit. At the 200 cell, L2 reads 230, a difference of 30, which is over 10 %. The dummy at (10,10) must be skipped rather than counted.

The assertions pin down four things. The exit code is 0. REPEATGRID still reads "old.grd", and REPEATGDB holds the full database path. The map's Outliers group lists symbols at 10,0 and 20,10 in that order. The map also carries the "Percentage of outliers" label with the value "40.0". I note the group name UCEPROCREPEATABILTY is spelled oddly, and I match it exactly.